Decoders across the codebase check wire-format sizes against bare literals: 64 for signatures, 16 for session and post ids, 1216 for X-Wing keys. Those same sizes already exist as named values elsewhere. The checks should use the shared definitions, so a size is stated once and the validators cannot drift from it.

In this file, two decoders check signature length against a literal 64. The sealed item reader rejects a signed item whose write signature is not 64 bytes. The receipt reader rejects a receipt whose signature is not 64 bytes, after the array has been closed. The comments already say the two checks share one length. Nothing ties that number to the signing code, so it can quietly fall out of step. I'll compare both against Crypto.SigningKeyPair.SignatureLength. Behaviour stays the same only if that constant equals 64, which I should confirm. The reader for unsigned items still returns an empty signature, so the check is skipped there.

The same cleanup goes through the related decoders: temporary entries and pickups, voice join proofs, voice session ids, timeline post ids, and X-Wing reply and member keys. Some of those files will need a using for Jaw.Core.Crypto. Tests should confirm that a 64-byte signature still decodes and that 63 and 65 bytes still throw FormatException.